The FPS analytics component keeps its sampled frame rates in a field called `times`. The name is misleading: the array holds frames-per-second readings, not time values. Anyone reading the averaging and logging code could misjudge what the "GameFPS" event reports. The field name should describe its contents, and behaviour should stay exactly as it is.

Right now `FPSAnalitics` allocates a ten-element float array named `times` in Start. In Update, once each `fpsMeasurePeriod` (0.5 seconds) has elapsed, it stores `m_CurrentFps` at the current `counter` index. Update returns early when `counter >= times.Length`. When `counter` reaches the array length, it logs the array's average to Amplitude under the "GameFPS" event, keyed by `StaticData.CurrentScene`, and destroys the GameObject. Every value in the array is an FPS figure, so `times` mislabels it. That is most confusing where `times.Average()` is passed as the logged value.

I'll rename the field to `fpsReadings` and update each reference: the declaration, the allocation in Start, the early-return bound, the assignment, the completion check, and the Average call. The field is private, so nothing outside this class should depend on it. A rename is the whole fix. The array size, the comparisons, the event name and the dictionary key all stay the same. Since the behaviour doesn't change, no new test is needed beyond confirming the script compiles and still logs one averaged value after ten readings.